The student-selection handler on the other-challan receipt page gives its local variables names that don't match what they hold. The grid's admission-number column is read into a variable called as the register number. The register-number column is called a smart number. The degree column is called a room number. The smart-card display setting is a generic counter. Anyone tracing which column ends up as the roll number is misled. The names should describe their contents, and which grid column fills the roll number for each selection must stay exactly as it is today.

The handler first reads the `DisplayNumberForSmartCd` setting for the current user and college into an int named `sno`. After `Fpspread1.SaveChanges()`, it reads several cells of the active row: column 3 into `rollno`, column 2 into `regno`, column 7's text into `roomNum` and its tag into `AppNumber`, column 6 into `studname`, column 4 into `SmartNum`, and column 5 into `smartcode`. It then overrides `rollno` based on `rbl_rollno`. Value 1 takes column 4, value 2 takes column 2, and value 4 fills `txt_Smartno` and switches on the setting. Any other non-zero value takes column 2.

Nothing here computes a wrong value, but the names hide what the code does. `sno` reads like a row counter, not a display preference for smart-card lookups. `regno` holds column 2, which is the admission number, while the real register number sits in column 4 under the name `SmartNum`. `roomNum` holds the degree text. Reading the smart-card switch, "case 2/3 uses regno" looks as if it picks the register number, when it actually picks the admission number. That is exactly where a later edit would go wrong.

I'll rename rather than reorder columns or restructure the branches, so the behaviour stays provably identical. `sno` becomes `DisSmartCard`. Column 2 becomes `admitNo`, column 4 becomes `regno`, and column 7's text becomes `degree`. Because the name `regno` moves from column 2 to column 4, every use has to change with it, or the mapping flips silently. Branch 1 and switch case 1 must now read `regno`, which is column 4. Branch 2, switch cases 2 and 3, and the final else must read `admitNo`, which is column 2. The declaration near the top changes from `regno` to `admitNo`, and the new `regno` is declared locally beside the other cell reads. The companion edits in the same class, such as `degano`→`appNo`, `app`→`feecat`, and `Vze`→`zeroCount`, follow the same idea and leave logic untouched. Other uses of the old names elsewhere in this method still need a look.

I'm leaving the rest alone. The `case 0` self-assignment of `rollno`, the unused degree text, and the string-built settings query stay as they are. Changing them would mix a behaviour change into what should be a pure rename. `AppNumber` still comes from column 7's tag, and `smartcode` still comes from column 5.

A test should pin the column-to-roll-number mapping. It should fix a grid row with distinct values in columns 2 through 7. It should cover `rbl_rollno` values 0, 1, 2, and 4, plus one other value. For value 4, it should cover setting values 0, 1, 2, and 3. In each case it should check that `rollno` and `txt_Smartno` come out the same as before: column 4 for option 1 and setting 1, column 2 for option 2, settings 2 and 3, and the fallback, and column 3 when nothing overrides it.